Across the SME placement and obstruction code, components are added with the non-generic AddComponent(typeof(X)) plus an `as` cast. The result is verbose and gets no compile-time type checking. The same goes for `as GameObject` after Instantiate. These calls should use the typed forms, with no change in behavior.

In this file, the placement setup adds a PlacementObstruction2D to currentObject by calling AddComponent with a Type and then casting with `as`. It then calls Initialize and copies allowClipping from the piece's Obstruction2D. The cast adds noise, and a mismatch between the type argument and the cast target would only show up at runtime as null. The generic AddComponent<PlacementObstruction2D>() returns the right type directly. I am not using GetComponent-or-add logic, because this code path always adds a fresh component, and that behavior has to stay the same. The ordering comment still holds: Initialize still runs before allowClipping is set.

The same pattern also needs fixing for PlacementObstruction, Obstruction, BoxCollider and BoxCollider2D in the other placement and obstruction classes. The `as GameObject` after Instantiate in the gizmo creators is redundant when the prefab field is typed as GameObject, which is probably the case; I'll confirm the field type. A test should check that placing a piece still attaches exactly one placement obstruction, with a collider and allowClipping matching the piece's obstruction.